Under Mono, a grid's combo box cell keeps the name it displays instead of the underlying value. The mapping from name back to value is now copied across several channel-list forms and a cell-edit handler. I want that Mono fix in one shared place, so every grid reads the chosen value the same way.

In this cell-changed handler I work around Mono by hand. When the changed cell is a DataGridViewComboBoxCell bound to a DataTable, I scan the rows for one whose "Name" equals the cell's Value and overwrite Value with that row's "Value". The P500, P600 and P700 forms each carry their own ChannelTypeValue helper doing the same scan, and some of them call into another form's copy. I'm adding one ChosenValue extension on DataGridViewCell. It returns object, not string, so this handler keeps non-string values. Callers that need a string add "as string", which gives null for a non-string value. Every private copy then goes away.

Here I assign only when the result is not the same reference as the current Value. That covers non-combo cells, unbound cells and names that match no item, and it keeps the write, and any event it raises, for the actual name-to-value fix. A test should pin three things. A bound cell showing a known name ends up holding that item's value. An unknown name is left unchanged. A plain text cell passes through untouched.